The questionnaire lists never bring back the period (and, in office lists, the employee) that a login last picked on the toolbar. Opening a list silently resets it to the current month or year. A login's saved choice should come back the next time a list is opened, and the defaults should apply only when nothing is stored.

In the KwestionariuszNetParams constructor, the starting period is assigned through the Okres property. That is the full year of the context's ActualDate, or of today if no ActualDate is set. The Okres setter writes the value into Context and then calls Save(), so the default is persisted before Load() runs. Load then reads back the value just written, and whatever this login stored earlier is lost. The view params classes do the same with Okres and Pracownik. The fix is to write the defaults straight into the context with SetContext, which does not save, and then let Load() replace them with stored values. I'd rather not add a "don't save" flag to the setter, because every later assignment should still persist.

The same pattern probably appears in other params classes, and each needs a look. The setter's comment should no longer say that the constructor's assignment is saved. Tests should check that a first open shows only current-period rows. They should also check that after a toolbar or Okres change, a fresh context opens to the saved period and employee. That should hold even for a params class that sets its own defaults after the base has loaded.